Posting a stock movement against a storage cell does not go through correctly: the SQL built for the in/out operation refers to the location amount, but no value for it is supplied. The movement should be recorded with the location amount carried through.

This method checks `quantityMark`, rejecting an illegal in/out type with a message. It then builds an array of `SqlCeParameter` objects and queues it with `linkDB.AddSQL(sql, parameters)`. The array binds `@WareAmount`, `@RedAmount`, `@validamount`, `@warecode`, `@warecode1`, `@CellCode` and `@LocationValuation`. The `sql` text is composed above this point and probably references `@LocationAmount` in at least one of its branches. Nothing binds that name, so SQL CE would fail at execution for a missing parameter, or the location quantity would never be written. I need to confirm which `sql` branches use the name.

The fix is to add `@LocationAmount` to the same array, using `StringConvert.str2double(locationAmount)` and keeping the fractional value. I will not reuse the `@WareAmount` binding, which casts the same input to int. Since every branch shares this one array, it is simpler to bind the name once here than to build a separate array per branch. SQL CE may tolerate a parameter that a statement does not use, but I should check that on the branches that never mention it. A test should post a movement with a non-integer location amount and check that the statement executes and stores that value in the location row.